The reader binding no longer compiles. Every handler getter on the reader properties (HID inter-character delay, keyboard case and language, last error, LED control, operating mode, PA temperature and its protection, protocol, read mode) tests and assigns a static callback cache that is never declared, so C# reports unknown names. The same gap appears across the other reader binding files. I want the binding to build again, with each Java-to-managed callback delegate created once on first use and reused afterwards, so Java code can call overridden managed members reliably.

Each handler getter follows the same lazy pattern. GetSetHidKeyboardCase_Lcom_brinotia_lib_engine_types_HIDKeyboardCase_Handler, for example, checks whether cb_setHidKeyboardCase_SetHidKeyboardCase_Lcom_brinotia_lib_engine_types_HIDKeyboardCase__V is null, builds a delegate over the matching n_ marshaller if it is, and returns the cached value. The doc comments already describe the delegate as cached in a static. But no field with that name exists in this file, and the same holds for every other getter and setter handler here. The compiler therefore rejects every handler getter. Since each one is named in a Register attribute, the runtime also depends on them to wire up overrides.

The missing piece is one static field per handler, and the names have to match what the getters use character for character. They encode the Java method name, the managed name and the JNI signature, including double underscores before the V suffix on setters and the bare type letters in the LED control and PA temperature signatures (Z, Z_V, D, I, I_V). I am declaring them as Delegate? because the getters compare against null and assign lazily, and the file appears to have nullable annotations enabled. Each field goes immediately before the doc comment or the getter that uses it, which keeps every cache next to its only reader.

I could make the getters stop caching and return a fresh delegate from JNINativeWrapper.CreateDelegate on each call. That would compile, but it drops the intent the comments state, and the runtime likely expects these delegates to stay reachable for as long as native code may call them. A static field holds them for the life of the process. I could also keep one dictionary keyed by signature, but that departs from the per-method pattern every other handler uses and makes this file read differently from the rest of the binding. Declaring the fields is the smallest and most consistent fix.

Some properties are read-only from the Java side. PATemperature and Protocol have no setter handler, so only the getter cache is added for each. Adding a setter field that nothing reads would be dead code that could draw unused-field warnings. The lazy assignment is not synchronized. Two threads racing on first use would each build a delegate, and one would win, which is harmless because both wrap the same static marshaller.

The same gap runs through the other reader binding files. Trigger-event and unpair handlers, the BaseReader setters such as setDeviceIndicator, setParameter and setParameters, and the Action property all need their cb_ fields. The event adapters need the weak_implementor_ WeakReference fields that their add and remove accessors use to share one Java listener. The file-scoped-namespace partial needs a using System so that Delegate resolves there. BaseReader also needs its protected IntPtr/JniHandleOwnership constructor, which the runtime uses to wrap existing Java objects and which subclasses call. The rest of the project probably still needs a check for references to other undeclared names.

A test should first confirm that the binding assembly builds without errors. Beyond that, calling a handler getter such as GetGetReadModeHandler twice should return the same delegate instance, which shows the cache is populated and reused. An end-to-end check that Java calling getReadMode or setLedControl on a managed subclass reaches the managed override would confirm the Register wiring, and covering at least one boolean and one object-typed property exercises both marshaller shapes.